The SimpleMAPI sender reaches the mail support helper through a pointless self-referencing alias, and its Czech summary comment shows garbled characters. This file should read cleanly. It should call the helper by its real name and show the comment text correctly, with no change in behaviour.

GSimpleMAPISender lives in Telvovio.Support.Mail. At the top it declares a using alias, GGMailSupportClass, that points at Telvovio.Support.Mail.GMailSupportClass. That is the same namespace, so the alias adds nothing. The alias is used only in the MailProfile setter, which passes the value through PrepareProfile before storing it in base.MailProfile. I'll drop the alias and call GMailSupportClass.PrepareProfile directly. The name resolves from the enclosing namespace, so the compiled result stays the same. The class summary also contains "tøída", which looks like a mis-encoded "třída", so I'm fixing that character while I'm in the file.

This is part of a wider tidy-up. The address formatter's misspelled parameter adrPrfix also becomes adrPrefix, with its doc tag changed to match. That is source-compatible unless someone passes it by name, and any such callers still need a check. No behaviour changes. A test could set MailProfile and confirm it matches what PrepareProfile produces.